The level-mode screen, like the other UI scripts, looks up and switches game-flow states by bare numbers such as 3L and 8L. Nobody reading or editing these calls can tell which state is meant. All such calls should name the state they mean, so the intent is readable and typos are harder to make.

UI_LevelMode does two things with numbered states. When it opens in OpenLast mode, it fetches state 3L, casts it to G_LevelMode, and reads NowLevelId minus one to decide which point to focus. Its return button sets state 8L and then shows UI_Menu. The same numbers appear across the UI scripts. 3 is cast to G_LevelMode everywhere, and 9 is cast to G_GuideMode. The pause menu's comments describe 8 as the state set around showing UI_Menu, and UI_LevelRevive's comment describes 2 as the run's teardown. From that, I read 3 as LevelMode, 8 as Wait, 9 as GuideMode, 2 as RunEnd and 1 as RunReady. I use StateType names for these, which replace the literals and carry the meaning.

Behaviour must not change. Each name has to map to exactly the number it replaces, and GetState, SetState and the CurrentState comparison in UI_Main need to accept the StateType values. I still need to confirm how GameFlow declares those signatures. I will update the other UI callers and their comments at the same time. A test should check that GetState(StateType.LevelMode) still returns the G_LevelMode instance. It should also check that the return button still ends in the Wait state with UI_Menu shown.